In the level editor's color selector, the setter for the active color mask keeps the previous value in a local called `isDirty`, and the loop over `colors` names each element `name`. Both names mislead readers about what the variables hold. The code should read clearly, with behaviour unchanged.

The active color mask setter copies `m_activeColorMask` into `isDirty` before assigning the new value. It then compares the two, so the event and the icon, label and index refresh happen only on a real change. `isDirty` suggests a flag, yet it holds the old mask. The loop that finds `activeIndex` walks through `colors` with a variable called `name`, although it compares each element against the mask, so each element is a color value, not a name. I am renaming them `previousColorMask` and `color`. The comparison, the event call and the index search stay the same.

The same `isDirty` pattern also sits in the direction setter and in the bubble count setter, so those get clearer names as well. The same goes for the `obj` parameter in `OnBubbleCountChanged`. None of this alters logic, so the test I care about is that `ColorChangedEvent` still fires only when the mask actually changes. Setting the current value again should fire nothing, and `activeIndex` should still match the mask's position in `colors`.